Two comments about the per-runtime-group collections of used F-modules and communications say that a duplicate key makes Add throw. That is not how they behave. The comments should state the real behaviour, so no one adds needless guards or expects an exception.

While building the signature for each runtime group, the code collects used modules into a SortedKeyDictionary keyed by module id. It also collects used communications into one keyed by communication name. In the loop over ioModuleUsage.UsedFModules, it calls usedFModules.Add with the ModuleId and no duplicate check. Two comments claim that a key used twice within one group throws on Add. My reading is that SortedKeyDictionary.Add keeps one entry for a repeated key instead of throwing, unlike a plain Dictionary. Before I rewrite the comments, I still need to confirm that in its implementation, including whether the first or the last value is kept.

The fix is to the comments only, not the logic. Several blocks of one runtime group reporting the same module is a normal case, and recording it once is what the signature needs. Adding a ContainsKey guard or a try/catch would suggest a failure path that does not exist. A test should put two blocks in one runtime group that report the same module id and check that nothing throws and the group holds a single entry for that module. A similar test should cover a communication name that repeats.